The accounting views describe the same ideas through many overlapping enums and constant classes. A work item's type, its status and its billing status each have several names and sources depending on which view you read, and the entry list view mode has its own naming as well. Work item type checks, status checks and billing-status filters are hard to trust across views, and they can drift apart. I want every view, including the entry list with its move-entries and filter logic, to use one shared set of definitions for these values. Behaviour visible to users must not change.

In the entry list view each concept is checked against a different source. Unticking the filter button puts back a default of BillingStatusType.NotBilled, Refused and FixedFee. The move-entries code decides whether to offer timesheet rate recalculation by checking selected rows against WorkItemTypeCode.TimeSheet. It skips invoiced entries by comparing WorkItemStatus with EntryStatus.Invoiced. It clears both rates on WorkItemTypeCode.FixedFee entries. The view-mode switch has a ListViewModes.Lookup case, which puts in the selector grid, hides the details panel and shows the selection panel. Sibling views use TimesheetEntryEntityTypes, WorkItemEntryEntityTypes, EntryTypeDetails, WorkItemStatusTypesDetails and WorkItemBillingStatus for the same ideas. That spread is the cause of the problem.

I'm moving all of these onto one set: WorkItemType, WorkItemStatusType and BillingStatusType. I could keep the old types as aliases or add conversion helpers, but that keeps two names alive for one value, and that is exactly what causes drift. So I replace each reference directly. WorkItemTypeID and WorkItemStatus hold short values, so I compare against (short)WorkItemType.TimedFee, (short)WorkItemType.ItemisedFee and (short)WorkItemStatusType.Invoiced. The timesheet checks map to TimedFee and the fixed-fee check maps to ItemisedFee. The default filter uses BillingStatusType.Billable in place of NotBilled. The Lookup mode case becomes ListViewModes.Selector, and its panel behaviour stays as it is.

The main risk is numbers, not names. Every old constant has to have the same underlying value as its replacement. If TimeSheet and TimedFee differ, or FixedFee and ItemisedFee differ, or NotBilled and Billable differ, the move logic or the default filter will quietly pick the wrong rows. I still need to check each mapping against the stored IDs. Renaming the view mode means every caller that sets the mode to Lookup has to change as well. Other views change in the same way: the task-type and work-item-type pickers, the timer column editor, the finalise button (which now uses Finalized), the pending-status update, the rate lookup for custom-rate and itemised billing, file-note rate clearing, and the matter override for billing status. One of them also needs a using for LANBEREX.Accounting.Interface.Constants.

Tests should check the numeric value of each new constant against the value it replaces. They should also cover these cases:
- Unticking the filter gives the same three default statuses as before.
- Moving a mix of entries offers recalculation only when a timed entry is among them.
- Invoiced entries are still skipped.
- Itemised-fee entries lose both rates whatever the user chooses.
- Selector mode still hides the details panel and shows the selection panel.